Two problems in the diagnostic screen. First, after a language change, a sample that exceeds no gas limit, or that is not on a mineral-oil transformer, can show an earlier sample's fault text again. It should show "No Exceeded Limit", or whatever a fresh diagnosis gives, in the new language. Second, computing gas rates fails with an exception when any sample in the rate window lacks one of the gases. Such a window should give a rate that reaches no limit, the same way a missing gas gives no variation.

SetResources rebuilds each sample's KeyGasFault, DoernenburgFault, RogersGasRatiosFault and IEC60599GasRatiosFault from the stored enum fields, so samples switch language without being diagnosed again. That only works if the enum fields reflect the latest diagnosis. In CalculateDiagnostic's else branch, the four texts are set to the "NoExLimit" string, but the enum type fields are left as they were. A sample that falls into that branch keeps whatever fault type was stored earlier, and the next language change turns it back into the old fault text. The same applies to samples that are not on a mineral-oil transformer, which leave some columns without a meaningful enum value.

My fix is to have SetResources spot those samples and call CalculateDiagnostic on them instead of rebuilding from the enums. The test is that no gas reaches its limit (H2 ≥ 50, CH4 ≥ 38, C2H2 ≥ 3, C2H4 ≥ 38 or C2H6 ≥ 38), or that cbTransformerType.SelectedIndex isn't 1, or that cbOilType.SelectedIndex isn't 1. These probably mirror the branch conditions in CalculateDiagnostic, and I need to check that they match exactly. If they drift, a sample could again be rebuilt from stale enums. I'm not resetting the enum fields to a neutral value because I'm not sure every enum has one, and diagnosing again is already the source of truth for these texts. Such samples are probably cheap to diagnose. The comment in the else branch also has to change, since it currently describes the bug as expected behaviour.

The rate computation fills y with (double)samples[i].H2 and does the same for CH4, C2H4, C2H6, C2H2, CO and CO2. Casting a null nullable throws. I'll use the null-coalescing operator with double.NaN instead. CalculateLinearRegression probably carries NaN through to the slope, and every limit comparison against NaN is false, so the rate reaches no limit. That matches how a missing gas already gives a null variation. I considered dropping the missing points from the regression instead. That would quietly fit a line through fewer points than the window is meant to hold, so I prefer NaN. I still need to check what displays or stores the rate values and whether NaN shows up badly there.

Edge cases include a sample that exactly hits a limit, such as C2H2 at 3, which counts as exceeding. There is also a sample on a mineral-oil transformer that exceeds a limit, which keeps the fast rebuild path. And a window where only one gas is missing should give a NaN rate for that gas alone while the other rates stay normal.

The tests should do the following. Diagnose a sample with faults, then lower its gases below every limit, diagnose it again, switch language, and assert that the texts are the "NoExLimit" string and not the old fault. Repeat this with a non-mineral-oil selection. For rates, build a window where one sample has null C2H2, assert that no exception is thrown and that C2H2rate is NaN, and check that no rate limit is reported for it.